Every location kind (file, local folder, zip folder, GitHub folder, Norteren folder) has a localizator string that can be used to reopen it. There is no shared way to read it or to list a folder's paths without knowing the concrete type. The Norteren directory location should expose its localizator and path listing through the common location and directory contracts, as the other locations do.

Right now `NorterenDirectoryLocation.GetAllPaths` is a plain public function that calls `GetAllPathsEndpoint.HttpGet` with the authorization header. Its `Localizator`, which returns `Me.Uri.ToString`, implements only `INorterenDirectoryLocation.Localizator`. Because of that, code that holds an `ILocation` or an `IDirectoryLocation` cannot reach either member on a Norteren folder. The GitHub, zip, local-folder and file locations now all map their localizator onto `ILocation.Localizator`, so the Norteren folder needs to do the same.

I'll add `ILocation.Localizator` to the existing `Implements` clause and make `GetAllPaths` implement `IDirectoryLocation.GetAllPaths`. Adding a second, separate property would duplicate the same value under two names. The class probably already declares `ILocation` and `IDirectoryLocation`, either directly or through `INorterenDirectoryLocation`. I need to check that, along with whether the `GetAllPaths` signature matches the interface exactly. A test should cast a Norteren folder to `ILocation` and check that `Localizator` equals its `Uri` string.